Scene builders in the Layout namespace end each new object's setup by calling SetRecursing(false) on its Context: tiles, trees, grass, tracks and the tunnel. The call actually clears the object's "needs processing" state, so the name misleads anyone reading or extending the layout code. That member is being given an accurate name across the codebase. This file should switch to it with no change in how objects are set up.

Every factory in this file builds a scene object, sets its layer or kind, velocity, position and offsets, and then calls SetRecursing(false) through a Context cast. The tile, tree, grass and track builders do this, and so does the tunnel setup before PlaceObject(6, 12, ...). The same member is being renamed to SetDirty across the project, so these call sites stop compiling unless they follow. The companion layout file makes the same swap on its tree, grass, tile and tunnel builders, so both builders stay consistent. I keep the (Context) casts where they already are. The method presumably still lives on Context, and I don't want to touch how overloads resolve in a pure rename.

I considered keeping SetRecursing as a forwarding alias. That would leave two names for one flag, and the point is to get rid of the misleading one, so I'm updating every caller. The call order stays the same. In the track builder the call still sits after the block that sets velocity and position, so it runs whether or not that block does. The tunnel is still cleared before it is placed at (6, 12). Other projects may still reference the old name, so a project-wide search for SetRecursing is worth doing. For tests, building each object type should still leave its Context flag cleared, and an existing layout snapshot should come out identical.